A shot event whose data gives no shot type or bullet angle type still acts as an unlimited-life shot aimed by the player's angle, so "not specified" cannot be told apart from a real choice. Unset fields should read as unset. Callers should also be able to read an extra value without passing a fallback.

Right now a new shot event starts with shotType set to UnlimitedLife and bulletAngleType set to Player. Any event that leaves these fields out quietly gets that behaviour, and code further on has no way to see that nothing was specified. I want both to start at a neutral "no type" value of their enums. It probably needs a look whether ShotDefine.ShotType and ShotDefine.BulletAngleType already have such a member. I choose a neutral default over keeping the old defaults and adding a separate "was set" flag, because that would double the state for every field. The risk is event data or handlers that counted on the old implicit defaults. Every place that switches on shotType or bulletAngleType needs checking so it handles the neutral value instead of falling into a wrong branch.

getExtraValue returns extra[index] when index is below extra.Count and the fallback otherwise. Most callers would pass 0, so the fallback can default to 0f. I still need to check that no one-argument overload conflicts with that. Tests should pin down that a fresh event reports the neutral value for both types, and that getExtraValue returns the stored value in range and 0f past the end.